The sample spot color setup in this window uses cryptic local names (cl, cr, c1), so it is unclear which value is the Lab definition and which is the RGB fallback. Readers should be able to tell each color's role at a glance without changing behavior.

Right now the constructor builds a Lab color from three 0..1 fractions and an RGB color from byte/255 fractions. It wraps both in a PrivoTecSpotColor named "Jalrovik 9999 C" and stores the result in _customColor through an intermediate c1. The comments explain the value ranges, but the names cl and cr say nothing about which color space each belongs to. The extra c1 local is used only to assign the field. I'll rename them labColor and rgbColor and construct the spot color straight into _customColor. That matches the descriptive loop-variable renames going into the color-space list code.

Behavior must stay identical. The numeric components, DeviceLAB(), and the argument order of the spot color constructor (name, Lab, RGB) have to stay untouched, because swapping the two colors would silently change what BBEditCustomColor shows. The DropDownOpened hookup below is unaffected. A test only needs to confirm that _customColor still carries the same name, Lab components and RGB values as before.